In BasketSensorController, the scoring code keeps the ScoreBoardController in a local variable named `scorer2`. Beside `scorer`, the shooting player's GameObject, that name reads like a second shooter. It should say what the object is, so the scoring step is easy to follow. Behaviour must not change.

When a basket registers, the handler gets the last shooter from ballControl and stores it in `scorer`. It then finds the "ScoreBoard" object, takes its ScoreBoardController, and keeps that in `scorer2`. It calls DoScoreDelta with the shooter's PlayerController playerIndex and ballControl.GetShotValue(). Next come ballControl.OnBasket() and the shooter's OnShotSuccess(). The numbered name makes it look as though there are two scorers. A reader could easily confuse the two or pass the wrong one.

I will rename the local to `scoreBoard`, which matches the object it is found from and the type it holds. The lookup, the arguments and the order of calls stay exactly the same. `scorer` keeps its name, because it really is the shooting player. The variable is local and used only on the next line, so nothing else needs updating. I could also cache the scoreboard lookup, but that would change more than the naming problem calls for. A test only needs to confirm that a basket still credits the shooter's playerIndex with the shot value.